Drinking an experience potion from the VooDooUpItem panel throws a NullReferenceException when nothing has subscribed to OnDrink. This happens for all three potion levels. Drinking should work whether or not any listener is attached, and still notify listeners when there are some.

Each of the three drink handlers builds a CmdDrinkExpPotion with its level (1, 2 or 3) and a completion callback. The callback calls Refresh() and then invokes OnDrink() directly. When no handler is subscribed, OnDrink is null, so the callback throws right after the refresh. Anything after that in the callback never runs, and the exception probably bubbles into whatever code runs the command's completion. The item is likely used in some screens without a listener, which is why this fails.

The fix is a null check before each of the three invocations, so listeners still fire when present. I could use a temporary copy or initialise the event with an empty delegate instead, but a plain check matches how the rest of this Unity code is written. A test should drink each potion level with no subscriber and confirm there is no exception and Refresh still runs. It should also confirm that a subscribed handler fires exactly once per drink.